Two lookups in the main controller behave wrongly. The ApiVersion property always reports 2, whatever was last assigned to it. Library part lookups also come back empty for any valid part whose JSON contains the text "404" anywhere, such as in a SKU or a value. Assigned versions should stick, and only real not-found responses should return null.

The ApiVersion getter is written as `_apiVersion = 2`. It assigns 2 to the backing field and returns it. So the value the setter stored is thrown away the next time anything reads the property. The intent is clearly a default of 2. I'll move that into the field initializer and make the getter a plain read. Code that never sets the version still sees 2. Code that does set it now gets the value it set. Other callers may rely on the forced 2, so they need a look.

The library part lookup treats any response containing "404" as not found. That is a substring test, and a legitimate FpxData payload with "404" in a part number or price gets dropped as null. HttpGetJsonEndpoint answers a 404 with a body that starts with its "404" status, so I'll check for that prefix instead. The check depends on that exact formatting, spacing included, and I need to confirm it in HttpGetJsonEndpoint.

Tests should cover three things. A set version must read back. An unset version must read as 2. A valid part body containing "404" must deserialize, while the endpoint's 404 body must still give null.